Dropping an image file path onto a logo row in the grid misbehaves. The cell gets a full-size bitmap, the file path is not kept anywhere, and the cursor shows a move instead of a copy. Dropped logos should display at thumbnail size with their path recorded, and the drag feedback should match what is being dragged.

In the drop handler, when the data is a string naming an existing file and the target row is valid, I currently put a new Bitmap straight into colLogo. That shows the image at its native size and never records where it came from. The Bitmap also keeps the file locked for as long as the cell holds it. I want to write the path into colPath and load the file inside a using block. Then I hand the cell a 32×32 copy from ResizeImage, so the original bitmap is disposed and the file is released. This relies on ResizeImage returning a new bitmap rather than wrapping the source, and I should confirm that. ReWriteLines still runs after the drop.

dgv_DragOver currently sets Move for everything. I'll return Move for DataGridViewRow data, used for reordering, Copy for string data, and None for anything else, so unsupported drops are refused. A test should check three things: dropping a path sets colPath and a 32×32 logo, the file stays deletable afterwards, and each data type produces the right effect.